Choosing "show replays" on a search hit should open that level file's replays in the replay viewer. Today nothing checks this, and if the replays cannot be found the command quietly yields an empty list, so the viewer can come up empty without any sign that something went wrong.

`ResolveFile` looks up the hit's lower-cased file name in `episodeChanges` with `TryGetValue` and returns a new empty list on a miss. A file only appears in the results because the last search recorded its replays under that key. So a miss is not a normal case. It means the key was built differently somewhere, and the empty fallback turns that into an empty viewer instead of a visible error. I'll use the plain indexer so a mismatch throws, and reword the summary to say the replays are the ones the last search found. Keeping the fallback would keep hiding the fault.

The test should drive the real path. It saves a level file, adds one replay, runs the search, selects the first result and clicks `resultsMenuItem2`. It then pumps messages until a `MainForm2` shows exactly one item, asserts that item's text, and closes the viewer. The replay's placeholder content reads as internal level 49, so the test probably has to fill `AppState.entries` with 49 entries for the viewer to accept it. It clears them afterwards so other tests are not affected.